The export's footer logo always comes from the built-in brand asset, even when a caller supplies its own footer logo path. Exports should use the caller's footer logo whenever that file actually exists, and otherwise fall back to the default brand logo as they do today.

Right now the export resolves the header logo from headerLogoPath, but the footer logo comes only from ResolveFooterLogoPath(). That call takes no arguments and returns either the fixed absolute asset path or the relative Assets/Brand/logo.png, so a footerLogoPath supplied by the caller is never used. I'll add a check in front of that call: if footerLogoPath is not null or whitespace and File.Exists confirms the file, use it; otherwise keep the current fallback. This keeps the "never null" guarantee the downstream code relies on. I'm choosing not to widen ResolveFooterLogoPath's signature, since doing it inline touches less code. The existing comment needs rewording to state the new precedence.

Edge cases are a blank or whitespace path and a path that points to a missing file. Both should fall back quietly to the default rather than leave a broken image reference. Tests should cover three cases: an existing custom file is used, a missing file falls back, and an empty string falls back. I'll also probably check that callers actually pass footerLogoPath through.